In the commercial rules tests, two update tests each build the platform-specific installer file name inline. One builds a macOS .pkg name that includes the lowercased process architecture, otherwise a Windows .exe name. The same long expression appears twice, once with a hard-coded "2.0.0" and once with an interpolated version, so the two copies can drift apart from each other and from what NativeUpdates.VerifyCatalog expects. I want the naming rule stated once in the test class and shared by both tests. I also want any needless return value dropped from the local publishing helper. Test behaviour should stay the same.

Two tests need an installer name that NativeUpdates.VerifyCatalog will accept on the current machine. UpdateCatalogueIsRefusedWhenNotSignedByThePinnedKey builds it inline for "2.0.0". On macOS that is TORTERIX-Mac-Setup-2.0.0- plus the lowercased RuntimeInformation.ProcessArchitecture and a .pkg suffix. Elsewhere it is TORTERIX-Native-Setup-2.0.0.exe. The second test has a local Publish function that repeats the same ternary with the version interpolated. The expressions are long and nearly identical, and only one of them takes a version parameter. If the expected naming scheme changes, both copies have to be found and edited the same way.

I'll add a small static helper on the test class that takes the version string and returns the name for the current OS and architecture. A comment will tie it to what VerifyCatalog expects. The first test calls it with "2.0.0" and Publish calls it with its own version. The output should be exactly what each inline expression gives today, so the tests should not change behaviour. I'll check the helper keeps the lowercasing and the arch-suffixed .pkg form for the Mac branch, and that the hard-coded string in the first test matches the helper's output for "2.0.0". I'm keeping it as a private helper in the test class and not adding anything to the production code, because the production side is the thing under test. A test copy of the rule is still an independent statement of the expected format.

Publish currently returns the NativeRelease it builds. Its real work is side effects: it stores the installer bytes under the release URL in the files dictionary and writes the signed feed under NativeUpdates.Feed. The returned value is probably never used by the callers in the test body. I'll confirm every call site discards it, then make Publish void and drop the return statement. That makes it clear that callers rely on the files dictionary and not on a returned release object.

Nothing outside this test file needs to change. Both tests should pass exactly as before on Windows and macOS. The helper does not change what is being verified, only where the name is computed.